Three things in the screens behave wrongly today. The loading animation on the preloader shows only some of its frames instead of cycling through every one. The preloader should wait for a streamed scene that is not available yet, then load it once it becomes available. The level-complete screen for the thirty-first level should show the recorded time for that level, for example "75.5".

Today the preloader test checks that only loader.texture[1] and loader.texture[2] appear on preloadermaterial over 20 frames. That suggests the frame index skips entry 0, probably through an off-by-one or the wrong modulus in the animation step. The fix is to cycle through the whole texture array, so the test should require that the set of shown textures equals loader.texture exactly. Two more gaps need covering. First, when Preloader.level_int points at Host.SceneCount, the preloader must not fail or move on. It should stay on Scenes.Preloader, and once a scene named "Streamed" is registered it should load that level quickly, which I bound to 0.1f. Second, when level_int is 33 the level-complete screen probably reads the wrong PlayerData slot. It should show the thirty-first-level time set through setThirtyOneLevelTime.

I'd rather fix these at their sources than special-case them in the tests. The preloader probably needs to poll for scene availability each frame instead of loading once up front. The level-complete lookup needs a look to see how it maps level numbers to time fields. The Time TextMesh should render 75.5f as "75.5".